Module1 carries stray native extern declarations, such as get_value and mc_export_time_series, that are duplicated across its partial files or name an empty library, so it fails to build cleanly. It should compile again and keep its existing menu-command mapping behaviour.

Module1 is a partial class, and this file opens with two extern declarations. get_value(Int64, Int32) has a DllImport with an empty library name. mc_export_time_series(Int64) has only MethodImpl and SuppressUnmanagedCodeSecurity, with no DllImport at all. The other partial file declares get_value(long, int) too. That is the same signature, so the class ends up with a duplicate member. Neither declaration names a real native library, so neither could bind at run time either. I could keep one copy of get_value and give it a proper library name, but nothing here tells me which native module it should come from. I take the declarations out instead.

The other partial file needs the same treatment: get_value, delete and obtain_dialog_owner go from there, while PrintFrameworkElement stays. Callers of get_value, mc_export_time_series, delete and obtain_dialog_owner still need a look across the project. Any remaining use has to be rewritten or dropped before the build passes. A test should pin down that the project builds and that native menu ids still map to layout commands. Each listed command should run only when its CanExecute allows it.